The polyline collection step ignores the caller's isClose setting, so it always picks up both open and closed polylines. When a caller asks for closed polylines only, open ones must be skipped. Otherwise later processing runs on shapes it was never meant to handle.

In the loop over ids, each entity is wrapped in an ObjDat. Anything whose typeCAD is not Polyline is skipped. Then ReadVer_ and ReadZD_ are called, and the object is inserted at the front of objs. The comment there admits that isClose is never checked, so the flag the caller passes has no effect on what gets collected. The closed state is only known after ReadVer_ fills in Version, so the check has to come after that read, not next to the type test. When isClose is true I skip entries whose Version.isClosed is false; when it is false, behaviour stays exactly as it is now.

Edge case: if every selected polyline is open and isClose is true, objs ends up empty, and the existing Count == 0 early return handles that. I also rewrite the comment so it describes the new filtering. A test should feed in a mix of open and closed polylines and check that only the closed ones are collected when isClose is true, that both kinds are collected when it is false, and that an all-open selection returns early.